The UI tests for the ramal de ligação, segmento de condutor and the two segmento screens only ever fill lookups by typing ids, and after saving they reload the record through a direct `Localizar` call. The search dialogs reached by F3 and the search buttons are never exercised, and that includes the lookup for the conductor segment and the screen's own record search. I want these tests to use the real search flows, by button and by F3, so that a broken dialog or an unwired search button makes a test fail. In the segmento screen the conductor-segment search button also needs to actually open its search.

Today the ramal test fills `txtCodIdSegcon` and `txtCodIdTsitcont_neu` with `Digitar`, which types a code and presses Enter. The segmento helper `SegmentoSalvaLocalizaEExclui` fills `txtId_segcon` and `txtId_tsitcont_neu` the same way, using raw ids. After the update, all three flows call `tela.Localizar(...)` directly, by code or by id. That skips whatever the user goes through to reach a record. So a search form that fails to open, returns too many rows, or sends its choice back to the wrong field would go unnoticed.

The test helper already has `Ui.Pesquisar(texto, acao)`. From how it is used, it runs an action that opens a search dialog, searches for the text and returns the number of matching rows, which the test can assert on. I will swap the direct calls for it. For the lookups I want both entry points covered without doubling the test count. On the ramal screen, one lookup is opened with F3 on `txtCodIdSegcon` and the other with the `btLocalizaSituacaoContabil_neu` button. On the segmento screen I flip the pairing: the `btPesquisarSEGCON` button for the conductor segment, and F3 on `txtId_tsitcont_neu`. The other lookups keep `Digitar`, so the plain Enter path stays tested too.

There is a gap on the segmento form. It has a `btPesquisarSEGCON` control, but it probably has no Click handler, since the TFASCON and TPOS buttons are wired to their `Pesquisar...` routines and SEGCON is not. I will add a `btPesquisarSEGCON_Click` handler that calls `PesquisarSEGCON(Me, "LocalizarSEGCON", "")`, matching the neighbouring handlers. I still need to check that `PesquisarSEGCON` and the "LocalizarSEGCON" target exist and fill `txtId_segcon`. The test would catch it if they do not.

For the reload after saving, I will replace `tela.Localizar` with `Ui.Pesquisar(cod_id, Sub() tela.btPesquisar.PerformClick())` and keep the assertions that follow. Those check that `txtId` equals the saved id and that related descriptions such as `txtNomCtmt`, `txtDescrTcabogeom`, `txtPn_con_1` and `txtPn_con_2` are filled. This proves the screen's own search loads the full record, not just a row. In the segmento helper the search text is `"9T-" & tabela`, so it works for both tables the helper covers. I will also update the helper's doc comment to describe the mixed lookup style and the search-based reload.

The search terms have edge cases. The searches use "9T-SEG", "9T-RAMAL", "9T-SEGCON" and "Situação neutro 9T". A search that matches by containment could hit more than one row. For example, "9T-SEG" might also match "9T-SEGCON" if both exist in the same test database, and that would break the assertion that exactly 1 row is found. In these tests the fixture rows are probably set up per test, so the counts should hold. Still, asserting exactly 1 is deliberate: it pins down that the search is narrow enough to select one record without ambiguity. The neutral accounting situation is searched by its description, not its code, which also checks that the dialog searches that column. The accent in "Situação" has to survive the comparison.

The tests should pin down four things. Each search opens and finds exactly one row. Picking that row fills the right field, which is proven because the save still succeeds with no messages where `Assert.Empty(Ui.Mensagens)` applies. F3 and the buttons both lead to working searches. And the record-level search brings back the saved record with all its joined descriptions.